The custom cell-painting code in ResultsGrid uses cryptic abbreviated local names: `dtm` for the converted DateTime and `sfm` for the StringFormat used to draw text. They make the painting logic harder to read and maintain than it needs to be. I'd like these locals renamed to descriptive names that say what they hold. Behaviour must stay exactly the same: the same date formatting, the same alignment choice and the same drawn output.

In the painting routine, a DateTime cell value is converted with Convert.ToDateTime into a local called `dtm`. That local is then turned into text with ToShortDateString when e.CellStyle.Format is empty, or with ToString(e.CellStyle.Format) otherwise. Further down, StringFormat.GenericDefault goes into `sfm`. Its Alignment is set to Center only for MiddleCenter and to Near for every other alignment, and it is passed to graphics.DrawString. The names are terse abbreviations that don't read well next to clearer neighbours such as `location`, `rect` and `brush`. I'll rename them to `date` and `format`. Those names describe the content without type prefixes, which fits the surrounding style.

This is a pure local rename, so nothing outside the method is affected. I only need to update every use inside each variable's scope: the ToShortDateString and ToString calls, the two Alignment assignments and the DrawString argument. I also need to check that neither new name clashes with another local or parameter in the same method. `format` is the one to check, since `e.CellStyle.Format` is a member access and not a local. Behaviour should be identical, so no new test is needed. If existing tests cover date-cell rendering with and without a format string, and centered versus left alignment, they should still pass unchanged.